The audio player settings type still lives under the EldeRen.Core.elderen.sd.media namespace and imports EldeRen.* namespaces. The rest of the codebase is moving to GeneXus naming. This file needs to follow, so it resolves against the renamed libraries and callers find it under GeneXus.Core.genexus.sd.media.

Right now this file opens with using directives for EldeRen.Application, EldeRen.Utils, EldeRen.Encryption, EldeRen.Http.Client, EldeRen.Http and EldeRen.XML, plus its own EldeRen.Core.elderen.sd.media. It declares itself inside that same namespace. The sibling media types, the custom action and video conversion options, are being moved along with notifications and the common helpers. If this one stays behind, its imports probably no longer resolve, or it ends up in a different namespace from the custom action type its list depends on. Both break the build or split the media group.

The fix is a straight rename of both the namespace segments and the lowercase "elderen" path segment to "genexus". The System usings and the class body stay the same, with no forwarding aliases. Generated code, serialization attributes or fully qualified references elsewhere that spell EldeRen still need a look. A compile of the whole project is the real check, and a test could confirm the settings type resolves under GeneXus.Core.genexus.sd.media.